The mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core types with the short prefix Core.Model. That only works while "Core" resolves to the BusinessCenter core namespace. Once another namespace or type called Core sits nearer in the lookup chain, the mappers for SubscriptionRegionsStatusType, SubscriptionStatus, SubscriptionStatusInfo, SubscriptionsQueryResult and similar types stop compiling or bind to the wrong types. These references need to point clearly at the BusinessCenter core model, so the WCF layer keeps building and mapping exactly as before. Mapping behaviour must not change.

Each mapper in this namespace names its core counterpart as Core.Model.SomeType. Examples are the single-value and IList overloads of ToCoreModel and ToWcfModel for SubscriptionRegionsStatusType. C# resolves that leading "Core" by walking outward from Alrinor.Spider.BusinessCenter.WCFInterfaces. Today it probably lands on Alrinor.Spider.BusinessCenter.Core. Anything named Core that becomes visible earlier in that walk silently takes over the name. That could be a namespace under WCFInterfaces or a type in scope. The likely result is an ambiguity or a missing Model member. The bodies themselves are fine. Only the name lookup is fragile.

I'll anchor each reference one level higher, as BusinessCenter.Core.Model.X. "BusinessCenter" resolves at the Alrinor.Spider level, so the lookup skips whatever Core exists nearer in. I could write global::Alrinor.Spider.BusinessCenter.Core.Model or add a using alias at the top of each file. Both would be sturdier. But this form keeps the signatures short and matches the existing style of relative qualification, where WCFInterfaces.X is used for the other side. It also edits only the type names, so every file gets the same mechanical treatment. I still need to check that nothing named BusinessCenter is reachable inside WCFInterfaces, because that would bring the same problem back.

Behaviour must stay identical. The SubscriptionRegionsStatusType inbound mapper still narrows through byte before the enum cast, so its comment about values above 255 stays accurate. The outbound mapper still casts directly. The null checks on lists and on reference models stay untouched. This work is only about naming, so I'm not touching the enum conversion semantics here.

Every mapper file in this namespace needs the same qualification, not just this one. That includes the object initialisers for SubscriptionStatusInfo and SubscriptionsQueryResult and the generic MultipleResult<SubscriptionStatusInfo> overload, where both the outer and the inner type need it. I'll also grep for any remaining bare Core.Model uses. The key test is that the project compiles with the conflicting Core name present. Beyond that, a round trip of a few enum values and a populated SubscriptionStatusInfo through ToCoreModel and ToWcfModel should return the same values as before, and null lists should still map to null.